Copying wide strings into raw, not-yet-initialized storage (through the allocator's construct and the vector's uninitialized-copy path) treats the destination as an already-built string. That reads garbage state. Elements should be properly constructed from the source value, as the allocator would do.

Right now pqn, the allocator construct for wide strings, hands the destination straight to srs. The tests that set up list and tree nodes now have to wrap the node memory in wide_string_construct before calling srs. That suggests srs is an assign that expects a live string, so using it on fresh memory is wrong. I'll switch pqn to psf, which I expect copy-constructs in place. The vector's uninitialized copy in ptb has a similar problem. It goes through pqh with iterator-category tags and never involves the vector's allocator. I'll route it through ptx and pass the allocator at offset 8 of the vector, so each element is built through the allocator construct path. The matching UninitializedCopy elsewhere moves to poj in the same way.

The node-building helpers in the list and tree tests already construct before they assign. Tests should check that copying into freshly allocated node or vector memory yields correct string contents. They should also check that the source strings are left unchanged. I still need to look at how ptx handles a failure partway through a range.